On the exam registration form, most entry fields turn yellow while they have the cursor and go back to white when the user leaves them. That covers fields like sex, province, payment type and the PRESTEC fields. The CodCan and PROTOCO fields don't do this, so it's easy to lose track of where you're typing when tabbing through the form. Both fields should get the same highlight as the others: yellow while focused, white after focus leaves. That keeps data entry consistent across the whole form.

The form already handles focus highlighting with two shared handlers. patrich_gotfocus sets sender.backcolor to Color.Yellow and patrich_LOSTFocus sets it to Color.White. Each one wires in a long Handles list: SESSO, STAEST, TIPPAG, PROVN, PROVR, codautos, statorichiesta, and PRESTEC1 through PRESTEC8. cmCodautos appears only in the LostFocus list. CodCan and PROTOCO are in neither list, so their background never changes. That is the whole cause. Nothing else on these controls is responsible.

The simplest fix follows the existing pattern: add CodCan.GotFocus and PROTOCO.GotFocus to the first Handles clause, and CodCan.LostFocus and PROTOCO.LostFocus to the second. Both clauses have to change together. Otherwise a field would stay yellow after leaving, or turn white without ever having been highlighted. I'm not adding per-control handlers or a loop at load time. The form already centralises this in two Handles lists, and the summary comment above them documents that approach. The one requirement it states is that sender is late bound, so every control listed must expose BackColor. CodCan and PROTOCO are probably ordinary TextBox or ComboBox controls, which have BackColor. I still need to check their declared types in the designer before relying on that. I also need to make sure no other handler on these two controls sets BackColor and would fight with this one.

Other changes in this area move shared logic into module helpers such as saldopuntipratica. They don't touch these focus handlers, so nothing else needs to follow.

To test it, I'll tab into CodCan and PROTOCO and confirm each turns yellow, then tab out and confirm each goes back to white. I'll also check that the existing fields behave exactly as before.